In the main client shell, the handlers for the tabbed MDI manager's page events still carry designer default names like xtraTabbedMdiManager1_PageAdded, though the field is now mdiManager. This makes the code harder to read and search. The handler names should match the controls they serve.

The field is already named mdiManager, but its PageAdded and PageRemoved handlers in this file are still called xtraTabbedMdiManager1_PageAdded and xtraTabbedMdiManager1_PageRemoved. PageAdded gives a preview only to FrmBase children and leaves other children where they are. PageRemoved reopens the 系统欢迎页 welcome tab when no tab with that title is left. I'm renaming both to mdiManager_PageAdded and mdiManager_PageRemoved and leaving their bodies alone. The same cleanup covers the SelectedPageChanged handler, the picLogo and picBtn mouse handlers, the PTop handlers in the other form, and barStaticItem2, which becomes barSystemTime.

Since these are private handlers wired in the designer code, I have to update the PageAdded and PageRemoved subscriptions in the same step or the build breaks. I should also grep for any other references to the old names. Behavior should not change. The form has to compile, and opening and closing tabs should still add previews and bring back the welcome page as before.